The Spin Drifter power's damage pulse stops early when it reaches a dead enemy in its target list. Any living enemies listed after that one take no damage. Every living enemy in range should be hit on each pulse, whatever order the dead ones appear in.

Right now the damage loop in SpinDrifterPower builds one HitData with a null caster. It then walks m_EnemyList with the condition `i < m_EnemyList.Count && !m_EnemyList[i].IsDead()`. Because the dead check is in the loop condition, the first dead entry ends the whole loop. That entry is skipped, and so is every entry after it, alive or not. Enemies that die during a pulse, or that died earlier and are still in the list, end up shielding the rest from damage. The fix I want is to loop over the full count and check IsDead on each entry, calling ReceiveHit only on the living ones.

I'm keeping the dead entries in the list and only skipping them. That way the list and whatever code maintains it stay the same, and only the iteration changes. I'm assuming ReceiveHit does not shrink m_EnemyList while the loop runs; that still needs a check. If it did, indices would shift and some enemies would be missed. A test should place a dead enemy first or in the middle of the list and assert that every living enemy after it receives the hit, and that the dead one does not.